The game-screen test setup can only start a normal game, because it always clears the tutorial flag. I want to test the tutorial as the main menu starts it: the game loop brings up the tutorial on the game screen. Existing game-screen tests must keep their current behaviour.

Today loadGameScreen in GameScreenTests starts the engine and loads "bootstrap". It then writes "isNetwork" and "isTutorial" into the Registry, both hard-coded to false, stores the startup config and loads "Game_Small". The Registry value is probably what tells the game loop to put the tutorial prefab on the screen. Because it is fixed to false, a test cannot reach the tutorial through the real path. Setting the flag afterwards would come too late, since the level has already loaded.

I am adding an optional bool tutorial parameter that defaults to false and is passed straight to setValue("isTutorial", ...). The default keeps every existing caller unchanged. A new TutorialTests class calls the method with true and walks through the tutorial bubbles. That test should pin down that choosing a different building is refused with the tutorial_builder_error popup, that chooseCards is never broadcast, and that the tutorial_builder_choose bubble stays up.